Two problems come up when lines are built and merged from geometry. Merging same-direction lines crashes with a null reference when the sorting step returns nothing. Separately, when lines are extracted by walking a path, the final run of points is silently lost. Both should yield complete, non-crashing results so downstream geometry is correct.

In GetMergedSameDirectionLines I build a dictionary keyed by GetHashCode, pass it to SortLines, and call Select on whatever comes back, both before the loop and at the top of each pass. If SortLines returns null, probably for empty or degenerate input (I still need to check its body), Select throws. The narrowest fix is to coalesce the result to an empty Dictionary<string, Line2D> at both call sites, so the collection just comes out empty. I'm leaving the duplicate-hash ToDictionary problem the existing comment describes for separate work.

In the path-walking code, points pile up in linePoints while pathIterator advances, and are flushed into points2DLists only inside the loop. When the iterator ends, anything still in linePoints is dropped, so the last segment never becomes a Line2D. After the loop I'll append a copy of linePoints when it is non-empty, then clear it. Tests should cover a path whose last segment has no closing break (its line must appear) and a merge call whose sort yields null, which should return an empty collection and not throw.